Two situations go wrong in combat. A soldier confused into friendly fire does not turn on a squadmate standing right beside him when he cannot see that mate, for example while leaning away. And a terrorist killed by a confused comrade is not counted as an enemy death, so the turn's kill count stays wrong and nearby enemies are not alerted. Both should behave as they do in normal combat.

In Character's death handling, GameManager.m.enemyDied is called only when the dying character is an enemy and the shooter is a player. The else branch after that block calls playerDied, so an enemy shot by another enemy is handled as a player death. That is why enemiesKilledInTurn stays at zero and the other terrorists are never alerted. The fix is to call enemyDied for every enemy death, whoever the shooter is. The player-only bookkeeping (enemyKills, enemyAssists, the analytics event) stays under the shooter-is-player check, and the else becomes "else if not an enemy" so playerDied fires only for player characters.

For the confused soldier, findSomeoneToShoot probably only picks targets among visible cells. A mate on an adjacent cell gets dropped once leaning narrows the view. Where that filtering happens still needs a look. One test should lean Smith away so that canSeeTargetCell on Jones is false, add TemporaryFriendlyFire, and check that Jones becomes personShootingAt. Another should have one enemy kill another, then check that the dead one is dead, that enemiesKilledInTurn is 1, and that a bystander enemy is alerted.